When the delivery node time query throws, the error is only logged and the caller's callback never runs, so the caller waits indefinitely. A failed query should still complete the callback, with an empty result, so callers always get an answer.

Right now the worker method casts its state object to WaitCallStateVO, runs the query, and passes the resulting List<DeliveryNodeTimeResultCollectionVO> to objWaitState.CallBack. Any exception lands in the catch, which logs ex.Message through DirectsellLogger and returns. Whoever handed over the callback is never told that anything went wrong. Callers probably block or keep pending state until the callback fires, so one bad query leaves them hanging. I'm keeping the logging and, in the catch, also calling the callback with an empty list. That keeps the callback's contract intact: it still receives a List it casts back, just with no entries.

The catch covers the callback call too, so if the callback itself throws I must not invoke it a second time. A flag set just before the call handles that. In the catch I re-cast with "as" instead of a hard cast, because the original cast may be the thing that failed. I also null-check the state and its CallBack. Tests should cover three cases: a query exception gives exactly one callback with an empty list, a throwing callback is not called again, and a non-WaitCallStateVO state does not throw from the catch.